Every filter spells the GPXPSPartType members differently; this one uses EGPXPSPartTypeFDS, EGPXPSPartTypeFD and EGPXPSPartTypeFP. The part-type checks should use one shared naming for sequence, document and page, so this filter builds and reads like the others.

This filter pulls each part from the reader and branches on igpXPSParts.PartType. A sequence goes to ProcessFDS, a document to ProcessFD and a page to ProcessFP, each after an `as` cast to the matching interface, and the loop breaks on a failed result. The branches compare against EGPXPSPartTypeFDS, EGPXPSPartTypeFD and EGPXPSPartTypeFP. Other filters that share GPXPSPartType use their own spellings, such as GPXPSSequenceType, GP_XPSPART_DOCUMENTSEQUENCE, FIXED_DOCUMENT_SEQUENCE, eFixedDocumentSequence and FixedDocumentSequence. The enum is being settled on eFDS, eFD and eFP.

I am moving this file to eFDS, eFD and eFP, which is what the other filters and the preview code are adopting. I could add aliases to the enum instead, but that would keep the naming split the change is meant to end. It is a rename only: branch order, casts, processing calls and break-on-failure stay the same. The enum declaration and any remaining uses of the old names in other files still need a look so the build holds. Tests should confirm that sequence, document and page parts still reach ProcessFDS, ProcessFD and ProcessFP respectively.